The security layer and the record classes still carry the old GarnoDor prefix in their shared type names. Security_Base takes a GarnoDor_Sections value, and records such as Overview, OSR and Aircraft_Maintenance derive from GarnoDorGeneral_Record. Callers have to write the old prefix everywhere they build a security object or touch the shared record state. The codebase should use the EBis naming throughout: EBis_Sections for the section enum and EBisGeneral_Record for the base record. Every section should keep mapping to the same stored procedure it uses today. The goal is consistent naming with no change in behaviour.

Right now Security_Base stores the section it guards in a field typed GarnoDor_Sections. Its constructor takes a value of that type. The private GetSP_Name switch turns each member into a stored procedure name, for example PurchaseOrders to "Users_Security_PurchaseOrders", WorkOrder_General to "Users_Security_WorkOrders_General" and RepairOrder_Parts to "Users_Security_RepairOrders_Parts". The only thing tying this file to the old prefix is the enum type name. The section members and the procedure strings are fine as they are.

The need is a rename. The enum is becoming EBis_Sections, alongside the base record becoming EBisGeneral_Record. Every reference has to follow, or the project won't compile. I'm doing a straight rename rather than keeping the old enum as an alias or adding a conversion layer. An alias would leave two names for one concept, and the aim is to retire the prefix, not carry it forward.

In this file that means three places. The field enumSectionName changes type, and so does the constructor parameter. Every case label in GetSP_Name also changes. The member names stay identical: PurchaseOrders, Cores, InspectionInfo_Parts, MasterParts and the rest keep their spelling, so the switch arms line up one to one. I must not touch the string literals. They name database objects, and changing them would break the lookup against the existing database. The mixed tab and space indentation in the switch is just cosmetic, and I'll leave it alone.

Beyond this file, the callers change together. Overview builds Security_Base with RepairOrder_General or WorkOrder_General depending on Is_RepairOrder. OSR picks its section the same way. Aircraft_Maintenance uses Aircraft. These classes also set the static dbString, TableNameForPKeyGet and cn through the base record name, so those references move to EBisGeneral_Record too. The enum declaration itself, and any other file still using either old name, probably need the same treatment. A project-wide search for the GarnoDor prefix afterwards should confirm nothing is left. One edge case: the enum's underlying numeric values must stay the same. If any of them are persisted or compared as integers elsewhere, reordering members during the rename would change the meaning silently.

For testing, the main thing to pin down is that GetSP_Name returns the same procedure name for every member as before. A table-driven check over each EBis_Sections value would catch a dropped or mismatched case. Beyond that, a successful build with no remaining references to the old names, plus constructing Security_Base for a couple of sections, shows that the wiring is intact.